The panel that the MT4 expert launches does little today. Its constructor only builds the form: it never reads the chart window handle the expert passes as the first argument, and it never sets up the control panel. The command buttons have nothing that delivers their codes to the expert. The "MT4 window state" button has no way to tell whether the chart is in view. I want each command button to reach the expert, CP to open the control panel, and the state button to report whether the chart is covered. Closing the panel must not hang when no expert is listening.

Right now the MainPanel constructor calls InitializeComponent and nothing else. So MT4Handle stays null, m_WinMsg_MT4 is never registered and cp is never created. The command button handlers, the state button and the teardown also rely on helpers that don't exist yet: a sender, a Covered check and the la cleanup. I need to check which handlers call which helper. Until those exist, the panel can't talk to the expert at all.

For the handle, I'll read the first command-line argument as a decimal number with long.TryParse. If the argument is missing or not a number, the handle stays null and the form still opens. In the same constructor I'll register "MetaTrader4_Internal_Message" and create the ControlPanel. For sending codes, the declarations already hint at PostMessageA or SendNotifyMessageW aimed at the chart window. Instead I'll use a ZeroMQ PUSH socket connected to a fixed endpoint on the loopback address, port 5555, because the expert is meant to bind there and pull codes. I'll create the context and socket lazily on the first send, so a panel that never sends opens no socket. Each send uses DONTWAIT, so a click never blocks when the expert isn't running. The code goes out as ASCII. The button argument is accepted but not used.

Covered means the window is not visible or is minimised. When the handle is null, IsWindowVisible should return false, so the state button reports covered. That is the useful answer when the panel was started without a handle. In la I'll dispose components, set LINGER to zero before closing the socket so queued codes are dropped, and then terminate the context. Without the zero linger, zmq_ctx_term could wait indefinitely for an expert that never connects. I also need to confirm that Dispose actually calls la.

The tests should bind a PULL socket on the same endpoint with a receive timeout. Then, for each command button, they should check that clicking it delivers its code. The test table pairs button1 with "1", button2 with "10", button3 with "11", button4 with "20", button5 with "21", button8 with "22" and button7 with "30". I need to check that each handler passes exactly that code. Other tests should confirm that CP opens a dialog titled "Control panel", that the state button reports covered when there is no handle, and that disposing a panel whose socket was never used, or used with nobody listening, returns promptly.